POST requests made through the HTTP wrapper don't carry the configured cookies or login credentials correctly, while GET requests do. Cookies and credentials should apply to every request method, so that authenticated form posts and session-based POSTs work.

The request builder sets the method and, for POST, writes PostData into the request stream and closes it. Only after that does it attach CookiesWrapper as the CookieContainer and, when _sLogin is set, a NetworkCredential. Once the request stream has been obtained and written (oReqStr is probably from GetRequestStream), HttpWebRequest has started sending. Setting those properties at that point is too late: it likely throws or is ignored. GET never opens the stream, so it works.

The fix is to move the cookie and credential assignment ahead of the MethodIsPost block, right after setting Method. Both branches then configure the request before anything is sent, and the login check stays the same. A test against a local HttpListener should POST a body with cookies loaded and a login set. It should check that the server sees the Cookie header and the body, and that a 401 challenge on a protected path is answered with an Authorization header.